Bosses can die twice or be damaged twice for what should be a single event. Boss4 pays its kill reward again when a killing hit is followed by the same frame's Update, and a death caused through Hplose does not clear the stage. Two fire explosions landing in the same frame each deal damage, so a boss can pay out twice or spawn two second forms. Poison keeps ticking after a boss's death, and Boss3's health bar ignores poison. Each death should pay once, clear the stage and spawn a second form once, and luck should reduce every touch equally.

Boss4's Update checks for death when hp is at or below zero, because Hplose only lowers hp. A trigger hit that kills the boss also runs its own death: it pays KillScore, and that hit path clears the stage. Destroy waits until the end of the frame, so Update runs again on the same frame, sees hp still at or below zero and pays KillScore a second time. Update's death also never calls Cleard(), so a boss killed through Hplose disappears without moving the game on to Start5.

The neatest fix I can see uses the existing damageinterval flag. Every trigger branch that deals damage except fireexplosion closes it, so a kill from any other hit leaves it false. If Update only acts when hp is at or below zero and damageinterval is open, the double payout goes away without adding a separate "dead" flag. I also add Cleard() to Update's death so the Hplose path finishes the stage. There is one edge case. If Hplose drops hp to zero while a hit is still cooling down, the death waits until the interval reopens. I think that short delay is acceptable, and Hplose's doc comment should say so. I don't want to put a death check inside Hplose itself, because its callers rely on it doing nothing beyond lowering hp.

The fireexplosion branches in Boss4 and Boss3 set damagecheck but leave damageinterval open, and comments in both files say so. As a result, two explosions in one frame both land. They should close damageinterval the way the other spells do. Boss1second and Boss5 probably need the same change, and I still need to check their explosion handlers. If they are left alone, the second form could be instantiated twice.

In Boss3, poison takes poison / 4000 from hp every frame and can run its own kill. After a trigger kill on the same frame, or after a poison kill, it can drain and kill again before Destroy takes effect. Running it only while hp is above zero stops that. The poison tick should also refresh slider.value, which means the comments about when the bar updates need rewriting. Hplose still leaves the bar alone. Boss1second's poison death also has to bring in the second form. I need to check that class separately, since its kill logic may be split across paths. The luck problem is probably in the attack scripts such as Boss3attack, Boss3attack2, Boss5attack1 and Boss5's own contact. They likely scale the stored attackdamage by luck on every touch, so the reduction compounds. I still need to look at those scripts.

For tests, I'll add a static Exp helper that reads the "EXP" PlayerPref.

The Boss4 test should assert the following:
- After the thundering kill, EXP is exactly 100 and Start5 is cleared.
- A fresh Boss4 that loses all its hp through Hplose(3) also dies and clears the stage.

The poison test uses POISON at 400, which drains 0.1 a frame, and should check the following:
- An ice hit followed by poison kills Boss1second and brings in boss2second.
- An ice and thunder kill on a poisoned boss yields exactly one boss2second and 100 EXP.
- Boss3 handled the same way adds 100 more, for a total of 200.

The explosion test uses EXPLODE at 3 and fires two fireexplosion spells at the same point within one frame. Run against each of Boss1second, Boss3, Boss4 and Boss5, it should assert the following:
- The boss dies.
- EXP is 100.
- boss2second appears once for Boss1second and not at all for the others.

The luck test uses LUCK at 10, which should make every touch take 80% of 0.25. It touches each attacker twice, with the player's invincibility window between the touches, and should assert that Life is 0.6.